Some local variable names in the daily pricing code do not say what the variables hold, and that slows down anyone who reads or reviews it. In the price cell provider, the PriceCellInfo built for each live or manual cell is called pciState, though no state is involved. Nearby code has the same kind of problem: a matched EFP narrative is called "curve", and the filtered daily live price streams are called "occur…". Please rename these so each one describes its value. Behaviour must not change at all. The goal is only clearer code for the next person who works on it.

In PriceCellProvider, CreatePriceCell and CreateManualPriceCell each build a PriceCellInfo from the linked curve, a column type (LivePrice or ManualPrice), and the tenor envelope's type, value and tenor. Each then passes it to priceCellVm.SetPriceCellInfo. The local that holds it is named pciState. "pci" is an unclear abbreviation, and "State" suggests something mutable or a state machine, when the object is just cell info. I will name it priceCellInfo in both methods, which matches the type and the setter it goes into. I will keep each method's declaration style as it is: var in the live method, target-typed new in the manual one. Making them match is a separate choice and would add noise to a rename.

The same cleanup applies elsewhere. In DailyPriceCurveUpdateService, the result of searching efpNarratives by DailyTenor is an EFP narrative, not a curve, so it becomes efpNarrative. Its lookup in efpMonthItems then reads more clearly as efpMonth, not efp, since "efp" is too close to the lambda parameter. In the controller, the streams filtered to TenorType.Daily become dailyLivePriceStreams. That name also fits the comment right above the filter. Every use must be renamed together: the UpdateEfp call, LivePriceStreamLookupService.Update, and the RebuildPriceGrid argument.

Because these are pure local renames, nothing about overloads, edge cases or null handling changes. The null-conditional lookup and the null check on EfpValue stay exactly as they are. I should still build the solution to catch any reference I missed. No new tests are needed. Existing tests for price cell creation (column type and precision on the live and manual cells) and for the EFP update path should pass unchanged, which is what shows the behaviour did not move.